When a request supplies a MergedBy value that is not a valid GUID, the query silently ignores it and returns records from every merger. A non-empty MergedBy value should always narrow the results, so an invalid value returns no matches instead of everything.

Right now the criteria builder adds the cow_mergedbyid condition only when Guid.TryParse on request.MergedBy succeeds. If someone passes a malformed value, such as a typo or a name instead of an id, the filter is skipped entirely. The query then behaves as though no merger filter was requested and can return far more rows than intended. The other filters (BulkOperationId, Table) apply whenever a value is present. MergedBy breaks that pattern by making the filter depend on whether its value parses.

I'll base the decision on whether MergedBy is non-blank. If it parses, I compare against that id; if it doesn't, I compare against Guid.Empty. That should match nothing and yields an empty result, which is probably the honest answer. I prefer this to throwing, because it keeps the builder's silent, filter-only style. Whitespace-only input still adds no condition. I should check whether the "has no filter at all" logic below counts MergedBy by presence or by parse success, because it now needs to treat a non-blank invalid value as a filter. Tests should cover three cases: a valid GUID filters normally, a garbage string returns nothing, and blank adds no condition.